When a query uses a star over a FROM source, the usage of database objects ends up recorded on the wrong select fields. Only the virtual calculated fields get usage, while the real columns the star expands to get none, and the numbering drifts. The star's expansion should line up with the FieldList that the star itself filled, so that dependency tracking is correct.

Right now AddAllColumnsOfFromItem walks fs.FieldList and takes the next entry of this.FieldList, by incrementing fieldNumber, only when source.IsVirtualCalculatedField() is true. The used objects are then copied to that entry and to the star select item. That is inverted. Virtual calculated fields are aliased or rewritten, so the star skips them when it fills the FieldList. Every non-virtual column does occupy a slot. So the current code hands usage from the wrong sources to the wrong slots, and it advances fieldNumber by the wrong count. That probably throws off every select item after the star as well.

The fix is to negate the condition, so that only non-virtual fields consume an entry and pass on their usage. I'm keeping the loop structure and the result accumulation as they are. The doc comment's example has to change too: with three fields where the second is virtual and fieldNumber starting at 4, entries 4 and 5 get the usage and fieldNumber ends at 6. That is the case a test should pin down. It should also cover a source with no virtual fields and one with only virtual fields, where fieldNumber stays unchanged. I still need to confirm that the code filling the FieldList for a star uses exactly the same skip rule.